In the Dishu fade-out for the yumi sprite, the timer is named `val` and divided by 1. That hides what the value means and does nothing. I want it to read clearly as elapsed time, with the same name the Rabbit fade uses for its matching effect. The visible fade must not change.

Right now the yumi object is detached, given a spin, and tweened upward over 1 second with DOMove. In OnUpdate, `val` grows by Time.deltaTime each frame, and the sprite color is lerped from white toward `endColor` (transparent white) using `val/1`. The name `val` says nothing about what it holds. The `/1` looks like leftover scaling from a duration that is already 1 second. I'll rename the variable to `elapsed` and pass it straight to Color.Lerp. I'll also update the comment so it names the new variable.

Nothing about behavior changes. Dividing by 1 is the identity, and Color.Lerp clamps its parameter, so frames past 1 still give full transparency. The Rabbit fade gets the same rename, from `deltaTime` and `c1` to `elapsed` and `endColor`, so both effects read the same way. I'm keeping the inline lambdas rather than pulling out a shared helper. That keeps the change small. A test should only confirm the sprite still goes from opaque to transparent over the move and that yumi is destroyed on completion.